The races tab page still refers to model types such as TrackDataList and WebClientId through a one-letter alias "A" for the model namespace. That namespace is already imported plainly, so the alias only adds noise and makes the fields and constructor harder to read. The class should name these types directly, with no change in behaviour.

RacesTabPage refers to its model types as A.TrackDataList and A.WebClientId, and A is an alias for SelnoRa.Model. The same file also has a plain using for SelnoRa.Model. So the alias adds nothing, and the short prefix on the _tdList and _clientId fields, the constructor parameter and the WebClientId.Instance() call is just clutter. This is one of several naming cleanups across the view code, alongside clearer loop and local variable names elsewhere. I drop the alias and write the bare type names. I do not fully qualify each use instead, because that would be longer than the alias was.

The one risk is ambiguity. If another imported namespace, such as SelnoRa.Framework or SelnoRa.Framework.Modules, also declares a TrackDataList or WebClientId, the bare name would stop compiling. Before finishing I need to check that neither name exists elsewhere, and probably that no other use of A. remains in the file. No behaviour changes, so a successful build that still shows the races tab and its refresh link is enough. No new test is needed.